The scan engine no longer builds against the shared types. The corner-type enum now uses shorter member names, and automatic measurements are marked through a measurement-kind setting instead of a boolean. This step, which records an automatically found point and its connecting line, must compile again and keep tagging both as automatic.

Right now this step checks whether the implementation's CornerType is ECornerType.NoCorner. If it is, it takes the last iteration point as the found point. It then sets IsAutomaticMeasurement to true on the found point and on the virtual CLine built from LastValidPoint. The shared model no longer uses those names. Elsewhere NoCorner has become None, and measurements carry MeasurementKind values from EMeasurementKind, where Automatic replaces both the boolean and the older AutomaticMeasurement member. So this file has to move to None and to MeasurementKind = EMeasurementKind.Automatic.

This is only a rename and should change no behavior. The no-corner branch should pick the same point as before, and both the point and the line should still end up marked automatic. I keep the direct property assignments and do not copy the explicit CMeasurement casts used elsewhere, because this code already sets the property on CPoint and CLine directly. A test should check that both measurements from this step report the automatic kind, and that the no-corner path still takes the last iteration point.